The message dispatcher in MainWindow and a few nearby reply builders carry explicit casts that the compiler no longer needs. These include casts to object inside Task.Run lambdas and switch arms, a cast of the SetLanguageAsync result to Task<object>, a cast of the printer list, and a cast of a null literal to string?. They add noise, trigger redundant-cast warnings, and make readers wonder whether the casts matter. Please remove them. The replies sent to the web page must stay exactly the same, and the project must still build cleanly.

The big switch over the message name in MainWindow maps each command to a reply object. Some arms wrap anonymous objects in Task.Run and cast them to object, as in pontoLote and confiarLote. The setLanguage arm casts SetLanguageAsync's result to Task<object> before awaiting it. The printers arm casts Printers.List() to IReadOnlyList<PrinterInfo> inside Task.Run. The print-status switch casts its Succeeded arm to object. The install-info builder writes (string?)null in a conditional. These casts read like leftovers from when a switch expression needed its arms to share a common type on their own.

Whether every cast is truly redundant depends on the context around each expression. Other arms in the same switch already return bare anonymous types, for example falhaVista and version, with no cast. That strongly suggests the dispatch switch is target-typed to object, probably by being assigned to an object variable or returned from a method typed to return object. If so, each arm converts to object independently, and an awaited Task<anonymous> works as well as an awaited Task<object>. I still want to confirm that target before touching anything. If the switch were relying on a natural type, removing the casts would break the build.

The print-status switch has only one value arm; the other two throw. Its natural type is therefore the anonymous type, which converts to whatever object-returning context it flows into. For setLanguage, I need to check that SetLanguageAsync already returns Task<object>, or at least a generic Task whose result converts to object. The cast should not be hiding a non-generic Task. For printers, FilterPrinters' parameter type must accept whatever Printers.List() returns, through an ordinary implicit conversion. For antiga, a conditional between a string and null already has type string, so the null cast adds nothing.

The alternative is to leave the casts and suppress the warning. That keeps the noise and the doubt, so I prefer simply dropping them. I will not rewrite the switch to an explicit object variable or change any method signatures. This is a cleanup, not a redesign.

Behaviour should not change. The runtime type of each reply is the same anonymous type with or without the cast, so serialization to the page produces the same JSON, including a null antiga when there is no old installation. The main check is that the build succeeds without new errors. Beyond that, a test or a manual pass should confirm a few replies still come back with the same property names and values: pontoLote (item), confiarLote (records), setLanguage, printers (the filtered list and its fields), and a successful print (printer).